The PowerUpType enum has piled up alias members that share a value with a canonical member (Bomb for Pirate, LightningPowerUp for Lightning, Wild/Undaub/FakeDaub/undaub for WildDaub, None, PowerUp). Each room spells the same power-up differently. Every caller should use the one canonical name, and the aliases should go away.

Today PiratePowerUpController sends its cards update and completes with PowerUpType.Bomb. Bomb is only an enum alias equal to Pirate, so the value on the wire is already Pirate, and the factory's check is also written against Bomb. Lightning, the merge, minions, hidden-items and daub-by-colour daub strategies, the pyramid summary and the inventory guard all do the same thing with their own aliases. Because aliases share a value, switch statements and name lookups become ambiguous. The same power-up also reads under different names in different rooms.

I am removing the aliases outright instead of marking them obsolete. Keeping them would let new code go on using them. Behaviour should not change, because each replacement has the same underlying value. The risk is any code that goes through enum names instead of values: ToString results, serialization or config keys. Those probably need a look. The other files and any references not yet covered must switch to the canonical names too, or they will fail to compile. A test should check that the pirate factory creates a controller for PowerUpType.Pirate, and that the controller completes with Pirate as Success.